The code that fills the test summary and ST event list for the XML export is hard to follow. It has assignments hidden inside expressions, locals that are written but never read, a redundant cast, a leftover null assignment, and an ST heart rate read through a second COM wrapper of an event that is already cast. Each of these makes readers stop and ask whether something subtle happens. I want this section simplified so it is plainly readable, with the exported XML staying exactly the same: the same heart rate percentages, blood pressures, workloads and ST event values.

The section now builds mMaxHR, mMaxBP and mMaxWL, then walks the data events into mSTEvents. Almost none of the current oddities change the output. The target percentage casts both operands to double, although casting the heart rate alone already makes the division floating point. For the maximum blood pressure, Systolic and Diastolic are copied into maxBP_Systolic and maxBP_Diastolic and then into mMaxBP.BP, and those locals are never read anywhere else. The local xECGData is taken from mT.XEvents and never used. After an ST event is added, stE is set to null, which does nothing useful because the object is already stored in the list.

The two load scalings need more care. In the maximum workload block, maxWL_Load = maxWL_Load * mLoadFactor sits inside the double.Parse argument, so the local is overwritten with the scaled value as a side effect. The existing comment points this out, which shows that readers trip over it. Before I move the multiplication into a plain expression, I still need to confirm that nothing after that statement reads maxWL_Load and depends on the scaled value. If something does, the scaling has to stay as its own separate statement. In the event loop the same pattern, load = double.Parse((load = load * mLoadFactor)...), is harmless. The inner assignment is overwritten at once by the outer one, so dropping it gives the same result.

The ST heart rate is read through Marshal.CreateWrapperOfType on xEvent, creating a new STEventClass wrapper only to read Heartrate. The comment next to it already says this gives the same value as st.Heartrate. Reading from st is clearer and avoids building an extra runtime-callable wrapper that nobody releases. I prefer that to keeping the wrapper and only adding a comment, because the cast object is already at hand. Once this call is gone, I should check whether Marshal or its using directive is still needed elsewhere in the file before I touch the imports.

I am deliberately keeping the double.Parse over ToString("#0.0") round trips. They round to one decimal so that the XML holds the value as displayed, and that is a behavior the comments document. I considered Math.Round, but it is not guaranteed to give the same digits as format-string rounding for halfway values. The culture-dependent parse also stays as it is, because changing it is out of scope here. The comment on the maximum workload is shortened so it no longer describes the side effect that goes away.

For edge cases, when MaxBP returns null, mMaxBP keeps its zero defaults and phaseNone exactly as before. The remaining locals, maxBP_Time, maxBP_RelTime and maxBP_Phase, still start at zero and phaseNone. Non-treadmill loads still pass through unscaled, because only the branch that multiplies by mLoadFactor changes form. If mTargetHR were zero, the division still yields infinity or NaN as it does now. This refactor does not try to change that.

A test should serialize a recorded test and compare the XML with output from the current code. It should cover TargetPercent, such as 171 of 180 giving 95.0, a test with blood pressure and one without, a treadmill test where the scaled maximum load and the per-event loads round to one decimal, and ST events whose HR must equal the event heart rate. It should also cover a test with no maximum workload event.